Picking up items skips a partially filled stack that sits right after another stack in the same row, so it stays short while new cells get used. Destroying a number of an item spread over several stacks also removes the wrong amount. Both should respect actual stack contents.

When the search for stacks with free room walks a row, it jumps past each item by adding `_item.ColumnCount` to `c`. The loop probably also increments `c` on its own, so the cursor lands one column too far. A one-column stack directly beside another is never looked at, and new items spill into an empty cell. Advancing by `ColumnCount - 1` lets the loop's own increment land on the first column after the item. Multi-column items still get skipped as a whole.

In the destroy-by-count routine, stacks are visited smallest first, but `_destroyCount` drops by only one per stack, however many it holds. I will read `CurOverlapCount` into a local before calling `Destroy`, because destroying changes the cell. I will pass the remaining count and then subtract the stack's size. If the last stack holds more than what remains, the count goes to zero or below and the loop breaks. This relies on `Destroy` removing no more than the count it is given, which still needs a look. A test should build a stack of 4 beside a stack of 1, collect 5 more, and expect two full stacks with the third cell empty. Destroying 7 should then leave 3.